When the SW-P-08 (Probel) service starts and a router refuses the TCP connection, or accepts it and then drops it, the service does not settle into an off state. A refused connect fails out of the per-server work, and a dropped connection leaves the loop spinning while the service still reports itself as running. The service should instead log the failure, end that server's work, report "SW-P-08: OFF" through its status change, and stop counting as running. That way the UI shows the real state and the service can be started again.

Today each server in the Parallel.ForEach gets a new TcpClient, and client.Connect is called with nothing around it. A refused connection throws out of the lambda, so the loop never runs, client.Close is skipped, and the exception probably escapes as an AggregateException from Parallel.ForEach. That likely means StatusChanged never fires after the workers. When the connect succeeds, the loop only checks IsRunning. A router that resets the connection therefore never ends it, and the service goes on claiming to be running.

My fix is to wrap the connect in a try/catch that logs through LogHelper.LogException. The loop condition becomes IsRunning && client.Connected, so both a refused and a lost connection leave the loop and reach client.Close. After the ForEach I set IsRunning to false before invoking StatusChanged, so the status that gets reported reflects the stop. I prefer this over catching the AggregateException around Parallel.ForEach because it keeps the other servers' workers independent and lets every client close. Connected only becomes false after a socket operation notices the reset, so a dropped connection is found once the loop next writes something, such as a queued connect message.

The test takes a free loopback port and closes the listener so that connecting is refused. It then expects IsFinished, exactly two status changes (start and stop), and the status text "SW-P-08: OFF". Next it listens on the same port, accepts, and resets the connection by closing the client with linger 0. It then queues AddConnectMessage so the loop touches the dead socket, and asserts that the service finishes and that IsRunning is false.